The map test suite splits its tests into sections with comment headers such as "1. the map opens at the saved level" through "13. the back key". The numbers carry no meaning and already drift in sibling test suites: one jumps from 4 to 6, another lumps sections as "3. gun, 4. weapons" or "6-11. the enemies". Every time a section is added, moved or merged, the headers mislead or need renumbering. Section headers should carry only their titles, with no ordinal numbers, consistently across the game's test suites.

The map test class is grouped under banner comments of the form "// ---- N. title ----", numbered 1 to 13: the saved level, the crystal wallet, travel, planet/satellite/belt panels, satellite mining, the shop, ship upgrades, crystal packs, the map camera, chests, the daily chest, the results table and the back key. The numbers only mirror the current order in the file. Nothing in the tests or the runner refers to them. They are purely for the reader.

The trouble is that the numbers have already stopped being reliable in sibling suites. The platformer tests skip 5 and merge "3. gun, 4. weapons" into one header. The flight-level tests fold a whole run into "6-11. the enemies". The boss and ads suites use the same numbered style. Every reorder, split or merge of sections forces a renumbering of everything below it, and nobody does that. The result is headers that suggest missing sections or a structure that no longer exists. In this file the sequence happens to be intact, but it is the same convention and will decay the same way.

I could renumber everything so it is consistent again, but that only resets the clock, and the next inserted section starts the drift over. A separate index or summary comment would be another thing to keep in sync. Dropping the ordinals and keeping the descriptive titles removes the maintenance burden entirely. The titles already say what each section covers. The "// ---- title ----" banner shape stays, so the visual grouping is unchanged and searching for a section by name still works.

The edits need care at the merged headers. "3. gun, 4. weapons" should become "gun, weapons" rather than lose a word. "6-11. the enemies" becomes simply "the enemies". Headers with trailing explanation must keep that text untouched, such as the rewarded-offer one with its parenthetical and the interstitials one with its arrow chain. The text after the number is preserved verbatim in every case. Only the leading "N. " or range prefix goes. One boss-suite header sits directly after a closing brace with no blank line. I will leave that spacing alone, since changing it is out of scope.

The same cleanup has to go through every test suite that uses numbered banners: the map tests here, and the ads, flight level, platformer and boss suites. Otherwise the convention is half applied and the next author copies the old style. Other test files in the project may use the pattern too, so I still need to search for "// ---- " followed by a digit across the tests to catch any I have not touched. No production code, helper or fixture depends on these comments.

Since only comments change, no test's behaviour should change. What to check is that the test projects still compile and that the same set of tests is discovered and passes as before. A quick search afterwards for numbered banners pins down the real goal: no "// ---- " header followed by a digit remains in any test file, so the convention cannot quietly come back through copy-paste.